The time-delayed sliding action has a timing window that nothing tests. Rescheduling it stops the previous timer, and that timer's callback can fire at the same moment. When that happens the action should still run exactly once, and only with the data from the most recent schedule. It should never run twice, and never with the data from the older schedule. I want a repeatable test for this case so a regression shows up as a clear failure and not as a rare, unexplained double run in the client.

TimeDelayedSlidingAction<T> gets its timers from the ITimerFactory registered with ServiceLocator. ScheduleAction takes the action, a data value and a delay. Rescheduling is meant to replace what is pending: the old timer is stopped and a new one is created. The risk sits between those steps. If the old timer's callback has already started when Stop is called, that callback could still run the action once with the old data. Or it could run with the new data and then the new timer runs it again. I need to check how the class guards this, probably with a lock or a generation check around the pending data. The test should pin the outcome either way.

Real timers make this window nondeterministic, so the test needs a fake that implements both ITimerFactory and ITimer. It records each callback passed to CreateTimer, and its Stop signals that it has been reached and then blocks until released. The test first schedules with data 1. A second thread reschedules with data 2 and parks inside Stop. Once Stop is reached, a third thread invokes the first timer's callback. A short sleep gives that callback time to get as far as it can, for example blocking on a lock or reading pending state. Then Stop is released, both threads are joined, and the second timer's callback is invoked by hand.

The assertion is that the recorded runs are exactly [2]. That one check rules out a stale run with 1, a double run, and a lost run. Both reset events stay set after the first use, so later Stop calls do not hang the test. The constructor flag is passed as false, and its meaning still needs a look. I also want to confirm that registering the fake factory with ServiceLocator cannot leak into other tests in the same class.